No game mode can be started right now. The list of modes is empty, and asking for any mode's scene fails with "no scene for mode". The single-player gameplay scene needs to be buildable for a chosen level. That way, a session can load it and run the game against real objects. A session should also follow a level change to any gameplay scene, not only the level it started on.

Right now `Modes` is an empty array, `DefaultLevel` always returns 3, and `Build` throws an ArgumentException for every mode. Because of that, no session ever has a scene to load. I want "single" to be a real mode. Its scene gets built in code by a separate builder that wires the controller, instantiator, GUI, pop-ups, pause menu, level and player, the same way the scene file does. Keeping that wiring out of `Scenes` leaves `Build` as a short dispatch. It sets `Application.loadedLevel` first, because components such as the camera read it in `Awake` to fetch per-level settings. Then it wraps construction in `Engine.BeginScene`/`EndScene`. Unknown modes still throw the same error.

`Session` currently treats a requested level as gameplay only when it equals its own `Level`. For that reason I'm adding `IsGameplayScene`, which accepts any int from 2 to 10 inclusive. `Session.Level` then becomes mutable so it can follow a requested scene. The beanstalk modes default to level 10, which is why `DefaultLevel` checks the mode name. Tests should cover building "single" without error, rejecting other modes, the 2 and 10 bounds, non-int levels, and a session moving to a new gameplay level.